The wall-split and wall-end-extension helpers take behaviour flags (no-exception on failed split, forced regularity, join ignoring) that callers must pass correctly every time. Simplify them so failed splits yield null and extensions behave correctly without those options, so call sites cannot pick the wrong mode.

In the reference-wall extension pass, WallCreationOperation calls GeometryUtils.SplitWallAtPoint with noException: true. The comment relies on this so that a failed split returns null and the entry is skipped without being marked processed. The later loop, which runs after the splits so that each end reaches its projected point on the split wall, calls ExtendEndToPoint with forceMaintainRegular: false and tryToIgnoreJoins: true. These flags are being dropped from the helpers elsewhere. The helpers probably now return null on a failed split by default, and probably extend while ignoring joins and without forcing regularity. So this caller has to stop passing arguments that no longer exist.

The null check after the split stays, so skipping without marking as processed still works. Only the comment's mention of noException changes. I still need to check every other caller of these helpers, since any that relied on an exception being thrown or on joins being respected would change behaviour silently. Tests should pin down two things: a failing split leaves the entry unprocessed with no exception, and an extended end lands exactly on the projected point even when the wall has joins.